Several source files in the MITETOR project import DevExpress namespaces they never use, mostly from the spell checker, spreadsheet, rich-edit internals and report designer. Remove these stale imports so each file lists only what it needs. This should reduce noise and make real dependencies clear before upgrades.

This file imports DevExpress.XtraSpellChecker, DevExpress.XtraSpreadsheet.Forms and DevExpress.XtraRichEdit.Model. Nothing in it seems to use them, because the grid, tree list, bars, pivot grid, vertical grid, XPO and filtering imports are what the file actually works with. The same kind of leftovers show up across many other files. Several are internal or model namespaces (XtraRichEdit.Model, XtraSpreadsheet.Model, Office.PInvoke, DevExpress.Internal) that were probably pulled in by IDE auto-import and are not meant for application code. I am removing only the unused ones and leaving the public APIs that are still in use, such as DevExpress.Spreadsheet and XtraRichEdit.API.Native. I am not turning on a blanket analyzer fix.

One edge case is an unqualified type name that only one of these namespaces supplies, or an extension method it brings in. If that happens, the compiler reports an error instead of silently changing behavior. The check is therefore a clean build of the whole solution with no new errors or ambiguity warnings. The other files carry the same cleanup.